The sidebar filter records in BoardCanvas have names that hide what they do. KeyNamePair is the per-app row, DefaultProjectItem is the "no project" row, and DefaultLabelItem is the trash view. Rename them so that the filter checks across the canvas say plainly which view they mean, with no change in behaviour.

BoardCanvas declares three nested records that derive from MenuEntry. KeyNamePair(Key, Name) is built for each app group in the sidebar and matched in MatchesFilter by bundle id or anchorless key. DefaultProjectItem counts and filters notes with no project that do not need a home, and it makes its button a drop zone for MoveIdsToRoot. DefaultLabelItem sits under the trash section header and counts _manager.Trash. Checks such as `_filter is DefaultLabelItem` in FreeLayout, ShowingTitles, key handling, alt-link, capture exclusion and PopulateBoard read like something about labels, when they really mean "in the trash view". That makes the trash-specific behaviour hard to follow.

I'll rename them to AppEntry, NoProjectEntry and TrashEntry. I'm leaving the constructors, the base MenuEntry arguments and the localized string keys (DEFAULT_PROJECT_ITEM, DEFAULT_LABEL_ITEM) untouched, so the displayed text stays the same. Every reference has to follow: the sidebar builder, the drop-zone setup, the board-note visibility filter, the MatchesFilter switch, key handling, the pointer-press alt-link guard, capture protection, PopulateBoard, and the doc comments on FreeLayout and ShowingTitles. Record equality is by type and value, so a rename cannot change any match. A build plus the existing filter tests should be enough. I still want to search for any stray reference, for example in string-based type lookups.